In the tutorial store setup, the local variable holding the sparkle found on the clothing rack is named `sharkie`. The name looks like a typo and misleads anyone reading the code. It should get a name that says what it holds, and behaviour should stay exactly the same.

The block in TutorialStoreController asks SparkleManager for the sparkle inside mClothingRack's game object and stores it in a local called `sharkie`. It then moves that object to the "Default" layer, moves it to Vector3.zero, rotates it 180 degrees around the y axis, and scales it by (-0.2, 0.1, 1) to mirror it. The object is a sparkle, since it comes from FindSparkleInObject and every call on it is a sparkle operation. The name `sharkie` is unclear and looks like a slip of the keyboard.

I am renaming the local to `sparkle`, which matches the method names around it. The variable is local to this block, so nothing outside it depends on the name. All uses are inside the null check: the declaration, the if test, and the four SparkleManager calls. Nothing else in the logic changes, including the comment about the negative x scale. This is a pure rename, so the sparkle's layer, position, rotation and scale should all come out the same as before.